The catalog exporter tracks which UNSPSC class and commodity keys it has already emitted in a set called `ExcludedNames`. The name suggests an exclusion list, which misleads anyone reading the dedup logic. Rename it to describe what it holds: UNSPSC keys already processed. Export behaviour must stay exactly the same.

In the exporter, the `HashSet<string>` field `ExcludedNames` is created in the constructor next to `ProcessedNames` and `SeenIds`. Its only uses I know of are in the UNSPSC export path. For each product match, if the class or commodity key is not in the set, I build an `UnspscEntry`, add the key to the set and append the entry to the list. So it is a "seen" set for UNSPSC keys, not an exclusion list. The name invites someone to seed it with names to skip, or to confuse it with `ProcessedNames`.

I'm renaming it to `ProcessedUnspscKeys` to match the `Processed…`/`Seen…` pattern of the other fields. I'm not folding it into `ProcessedNames`, because that would mix the two key spaces and could suppress entries. The declaration, the constructor line and all four Contains/Add sites in the other file must change together, or the build breaks. It's worth a quick search for any other references to the old name. Behaviour should not change. A test can check that a class and a commodity key shared by several products each produce exactly one `UnspscEntry`.